When the relay connection fails, the status line briefly shows the actual error reason, and then it is immediately replaced by a generic disconnect message. Users never get to read why the connection failed, which makes it hard to diagnose server or network problems. The specific failure reason should stay visible after the disconnect. Normal progress messages, such as getting a pairing code, pairing, or a route change, should still update the status as they do now.

Right now every relay event handler writes straight to lblStatus.Text. Log writes its message, and Disconnected resets lblCode to "------" and writes its own message. When a failure happens, the relay probably raises Log with the concrete reason and then raises Disconnected. The second write wins, so the useful text is lost almost at once. The handlers all run through Ui, so their order on the UI thread follows the order the relay raises them.

I'll track whether the status line is currently showing a Log message, using a bool field on the form. The Log handler sets it. The Disconnected handler still resets lblCode, but it only overwrites lblStatus when no Log message is showing. The messages that mean forward progress clear the flag: CodeReceived, Paired and RouteChanged. That way the next real disconnect after a successful reconnect shows its message again. I leave FrameReceived alone. It only reports incoming tablet messages and doesn't mark a new connection state. I chose a flag over changing the relay's event order or merging the texts. It keeps the relay untouched and only changes how the form prioritises what it displays.

Edge case: if two disconnects happen in a row with no progress event between them, the second one is suppressed while the Log text stays up. That is acceptable, since the reason is the more useful thing to show. A test should raise Log followed by Disconnected and check that lblStatus keeps the Log text while lblCode becomes "------". It should then raise RouteChanged and then Disconnected, and check that the disconnect message does appear.